The write-access and read-access directory checks each repeat the same "is this a safe, existing directory" test and error message. The copies can drift apart. I want one shared check used by both, with no change in behaviour: the same results and the same error text, and the access probe still skipped for rejected directories.

Today IsValidDirectoryWriteAccess and IsValidDirectoryReadAccess open with the same block. If IsDirectorySafe does not return PathSafetyEnum.SafeDirectory, or _fileSystem.DirectoryExists is false, they set error to "{directory} is not a safe existing directory" and return false. Otherwise they return the result of HasWriteAccess or HasReadAccess. I'll move the guard into one private method that reports through an out error, and let each public method chain it with the access call using &&. This matches how the language controller is being tidied, where repeated try/catch blocks become one helper.

Short-circuiting keeps the old flow. A directory that is unsafe or missing never reaches the filesystem access probe, and the error text stays the same. On success the helper sets error to null, and the access call then overwrites it, so callers see the same value as before. Passing the same out variable to both calls is fine because it is definitely assigned after the first one. Tests should check three cases: an unsafe path, a missing path (each returning false with the message and no access call), and a safe existing path passing through both the result and the error from the access check.